The PokeLeaguer tests patch the buttons they press before using them. They reset the window list of a transition to empty on the result-announcement button, the search panel's accepting buttons, the highlight button and the all-check and last-check buttons. That makes the tests exercise a state they build by hand, not the prefab state the game actually loads. A wrong or missing list on a loaded button would be hidden instead of caught. The tests should press these buttons exactly as the loaded prefabs provide them, with no fix-ups.

Today the test class has a helper, `Shipped`, that takes a transform from a loaded prefab. It sets `transitionInfos.openUI` on that transform to an empty string array and returns the game object. Its comment explains why: a blank button's transition opens no window "as shipped", and a list is never null in the real game. The tests use it in several places. `Pages` runs it over four accepting buttons under the search panel's `listPanel` grid. `Opening` wraps the `resultAnnounceButton`, and the highlight, all-check and last-check tests wrap the popup buttons before sending `IndividualHighlightButton`, `allCheck` and `lastCheck`.

The helper existed because prefabs loaded under test apparently did not match what the game ships. The `openUI` list probably came back null on these blank buttons, so the tests had to fill it in by hand. That is a test-side workaround for a loading gap. The risk is that any code path reading `openUI` on a real button is never checked against the loaded value. I expect the loading side now gives an empty list where the prefab has one, so the patch does nothing useful and only hides problems. I still need to confirm that the loaded `transitionInfos` on these exact buttons really carry an empty list and not null before I drop the patch.

I am removing the helper completely rather than keeping it as a no-op or an assertion. A no-op invites new call sites that reintroduce the patching. With the helper gone, each call site passes the found transform's `gameObject` directly: `second.gameObject`, `popUp.Find("allCheckButton").gameObject`, `popUp.Find("lastCheckButton").gameObject`, and the `resultAnnounceButton` looked up under `pokeLeaguerCardButtons`. `Pages` loses its only job beyond finding the panel, so it becomes a plain lookup of `pokeLeaguerSearchPanel` under `ui.pokeLeaguerPanel`. I am renaming it `Search` because it no longer touches the result pages. Its two callers, the participation test and the campaign banner test, switch to it.

The separate `Button` helper that builds fresh game objects and sets `transitionButtonScript.openUI` to an empty `GameObject` array stays as it is. Those buttons are made in the test and have no prefab state to rely on, so giving them an empty list is legitimate there. Only the fix-up of prefab-loaded buttons goes away.

There are edge cases to watch. Removing the `Pages` loop means the grid paths "000/animPanel/01" and the others are no longer looked up up front. If a test depended on those `Find` calls failing fast when the grid was missing, the failure would now surface later. That is acceptable, since the search test still waits on `searchedPanels[0]`. Another case is that `result.openPopUp` in `Opening` is filled when `pokeLeaguerOpeningStart` runs. If that path iterates `openUI` and the loaded list is null, the wait on `openPopUp.name` would time out rather than pass. That is exactly the failure I want the tests to be able to show.

No production code needs to change alongside this, as long as loading already yields the shipped lists. The existing assertions remain the check: the popup name and schedule data after opening, the highlight request parameters, the skip button's function name after `allCheck`, and the "Final table" text after `lastCheck`. If each of these passes with unpatched buttons, that shows the loaded prefabs behave as shipped.